The duplicate detector's call to the stop-to-stop walk-time helper no longer lines up with the helper's parameter names. Its argument labels, such as useWalkingTimesVariance, cutoffTimeInSeconds and closedSystem, don't describe what the values mean. The call should build against the helper again and carry labels that match, while passing exactly the same values so duplicate detection behaves as before.

The detector calls PointToPointWalktimeHelper.PointToPointsWalkTimeMultiThread with mostly named arguments. The names it uses do not fit the values. int.MaxValue is labelled cutoffTimeInSeconds, 100.0f is usableRoadPercentage, and the points list is filteredPoints. The helper's parameters are probably named isRoadBase, maxNumberOfNeighbours, saveGraph, progressStart, progressSlice, currentStep, totalSteps, points, notifier and hasInternalNotifier. The PublicTransportV2 shortest-path caller already passes the same sequence by position and names its callback notifier, so that is the order the helper expects.

I will relabel each argument and keep its value and position as they are. cutoffDistance, stops and the StopToStop type stay unnamed in their current slots. This matters because a C# argument that follows a named one is only allowed when every argument sits in its own position. Reordering anything while relabelling could silently bind a value to the wrong parameter.

One thing I want to avoid is "fixing" values while I'm here. closedSystem: true becomes hasInternalNotifier: true with the same value. progressStart stays at 0, even though the other caller passes 0f. Any other callers that still use the old labels also need a look.

A test should pin down that the reachables dictionary, built from walkTimes for a small set of stops, is unchanged.